Several names in the ad-handling code are misspelled or say the opposite of what they hold, and that makes the code harder to read and to search. The public event-args type for ad availability is spelled "AdAvailaibility". The method that raises the availability event is called as if it fired "Add" availability. A list that collects failed bundle parts is named "good", with a comment that has to explain it really holds the bad ones. These names should be spelled correctly and describe what they hold. Behaviour must stay exactly the same. Subscribers to the availability event will need to use the corrected type name, AdAvailabilityEvent.

Today AdManager exposes a nested EventArgs class, AdAvailaibilityEvent, which carries a Count. The AdAvailability event is typed with it. FireAddAvailabilityChanges computes the count and invokes that event when it has subscribers. It is called from several places: after a corrupted bundle is marked, after dust bundles are cleaned, when a bundle reaches READY, and when PartsReady.Count equals PartsUrls.Count. In the part-verification routine, a List<string> named good gathers the ids whose isPartGoodById check fails. If it is non-empty, the code passes it to GotCorruptedBundle and returns false. The code works, but its names mislead. The comment has to admit that "good" holds failures, and the type name is misspelled in a public API.

I'll rename the class to AdAvailabilityEvent, the method to FireAdAvailabilityChanges, and the local to badParts. I'll also reword the comment so it no longer apologises for the name. I considered keeping the old type name as an obsolete alias. A nested class can't simply be aliased, though. A derived shim class would also be awkward, because the event's generic argument would still change. The subscriber in the other file is updated alongside this, so a clean rename is simpler. The method rename is internal to this class's call sites as far as I know. It is public, so I still need to search the project for external callers. While I'm at it, nearby typos in other files (curOrienation, stremingrequest, machingKeys) get the same treatment in the same pass.

Behaviour must not move. The condition badParts.Count > 0, the GotCorruptedBundle call and the return false all stay as they are. Every place that fires the availability event keeps its position and order: the one before this.pingBundleParts(), the ones before pingBundle() and PingBundleExpiration(), and the one guarded by the PartsReady/PartsUrls count check. The null check on AdAvailability before Invoke is also unchanged. I need to catch every call site of the old method name, or the build breaks.

There is no new logic to test, so the real check is that the project compiles with no leftover references to the old names. A useful test would subscribe to AdAvailability with a handler typed on AdAvailabilityEvent, then call FireAdAvailabilityChanges and assert that the handler receives the expected Count. A second test would run verification on a bundle with a failing part and assert that GotCorruptedBundle receives exactly the failed ids and that the method returns false.